When NDC.exe is started through a runtime host, the online updater takes the host program for the launcher. It then keeps offering a launcher update that is never needed, and an accepted update copies the wrong file. The updater should compare and replace the real NDC.exe, so an identical served launcher raises no prompt and a newer one is installed once.

Right now the updater finds "the current launcher" in two places through Process.GetCurrentProcess().MainModule.FileName. One is the check that compares it with the manifest and builds the labels. The other is the self-replace step that copies it over targetPath after moving the old file to a .bak. When the launcher runs under a host, as the test harness probably does, the main module is the host program and not NDC.exe. The hash then never matches, and the copy takes the wrong file. Assembly.GetExecutingAssembly().Location names the launcher's own file whatever process hosts it, so I use it in both places to keep them in step.

The tests should pin down both sides. If the served NDC.exe is byte-identical to the local one, the chooser appears with no update box first. If it differs, pressing Yes in the "NDCアップデート" box replaces NDC.exe with exactly the served bytes, and manifest.json is requested only once.